Removing ads does not survive a restart. After someone buys "remove ads", or restores purchases, ads are off for that session only. When the game is quit and started again, ads come back. Both the purchase and the restore should keep ads off across relaunches.

When transactions are restored, StoreManager recomputes persistentObject.allowAds from the purchase count of the removeAds item. That method is probably onTransactionsRestored. It only changes the in-memory object and never writes it out. The removeAds purchase callback clears allowAds and then calls DataManager.onPurchase, which updates analyticsUserType but also does not save. So nothing stores the new flag, and the next boot reads whatever was saved before.

I'll call saveProgress at both points. onPurchase gets a save at its end. The callback already clears the flag before calling onPurchase, so that save picks up allowAds = false. I'll reword the comment to say so. The restore path never goes through onPurchase, so it needs its own saveProgress right after allowAds is set. I don't want to rely on a save at quit, because the app may be killed. Tests should buy removeAds, restart on the same data folder, and check that allowAds is still false. They should do the same after a restore that also brings back cars.